The schema update step after reading CurrentDatabaseVersion wraps the master and transaction database updates in a needless extra level of nested braces. That makes the code harder to read. I want it flattened so each update is its own plain block, with behaviour unchanged.

Right now, after reading CurrentDatabaseVersion into v, the code opens a bare block. Inside it sit two more bare blocks. The first combines CurrentDatabasePath with MasterDatabase and calls SchemaSettingUpdate. The second does the same with TransactionDatabase and calls SchemaRecordUpdate. Each inner block exists only so both can declare a variable named localDatabase. The outer block adds nothing but indentation.

I'll remove the outer wrapper and keep two sibling blocks at the same depth. I keep the blocks rather than renaming the variables. The blocks still scope localDatabase, so the name can be reused and nothing leaks into the rest of the method. The order of the two calls stays the same, and v is still passed to both, so behaviour should not change. Brace balance is the only real risk, so the method and its enclosing scope must still close correctly. No test logic changes, and any existing test of the schema update should pass as it does now.